V6 test items name their on-device test pass "DirectlyTest", but that name currently gets a value of its own. The flow therefore does not treat it as the Test pass. DirectlyTest should mean exactly the same as Test, as the other per-file aliases already do.

This enum already maps several per-file names onto Init or Test, so the flow only has to handle those two. Examples are Cmd_Return_ASetting_Line, Initial and ReportAPI for Init, and Real_Test, Para_Normal and FT_Proc__ALLTest for Test. DirectlyTest is not one of them. It sits as the last member after Upgrade and gets the next sequential value, so a V6 item whose pass is named DirectlyTest is never seen as the Test pass. I will make it an alias, DirectlyTest = Test, next to the other Test aliases, and extend the comment to say it is the V6 items' test on the device. A separate code path is not needed because the aliasing pattern already exists. Since DirectlyTest was the final member, moving it does not renumber GUI_STATUS = 5 or anything after it.

There are a few things to check. Any switch with both a Test case and a DirectlyTest case will stop compiling because the two labels now share a value. Code that stored DirectlyTest's old number, or that depends on ToString of the Test value, probably needs a look, because that name is now ambiguous among the aliases. A test should confirm three things: parsing "DirectlyTest" gives the Test value, the other Test aliases still do, and Upgrade keeps the value it has today.